Printing a dish whose topping has a quantity that rounds to zero (for example 0.4) crashes with a DivideByZeroException while working out the per-part dish price. The print should complete instead, with that topping's fare still counted in the price.

Inside the topping loop, singlePartDishPrice adds the topping fare divided by the rounded ratingQuantity times dishCount. The fare is discount_price when the fare has a promotion, otherwise original_price or 0. Math.Round can return 0 for small fractional quantities, so the divisor becomes 0 and the existing comment notes that this throws. I could skip the topping when the rounded quantity is 0, but that drops its fare from the dish price entirely. Treating a zero rounding as 1 by wrapping the rounded value in Math.Max(1, …) keeps the fare and leaves every quantity of 1 or more unchanged. I will update the comment to describe this.

dishCount is the other factor in the divisor. If it can also be 0 here it would hit the same exception, so where it is set still needs a look. A test should print a topping with quantity 0.4 and check that no exception is thrown and that the full fare divided by dishCount is added. A second test with quantity 2 should confirm the split is unchanged.